Across the web service layer, many methods declare a local, initialise it with a freshly constructed object (a new clsZipFile, an empty List, an empty string), and then overwrite it on the very next statement with the result of a BLL call or a deserialisation. The first object is never used. This creates throwaway objects, trips static-analysis warnings about useless assignments, and makes readers wonder whether the default matters. The aim is for each such local to be declared directly with the value it really holds. Every method must behave exactly as it does today.

In this file, three service methods follow the same pattern. The first builds a modUser from web config values, creates an empty clsZipFile, and then replaces it with the result of bllImportHairCut.getExchangeMaster(). The second does the same with BLLTrialBalance.getExchangewisedrcr, and the third with bllChequeDishonour.GetChequesDishonour. In each case the default object is unreachable once the call returns, whether the call returns a zip descriptor or null. The null checks that follow (the "if (loclsZipFile != null)" branch and the early "No Records Found" returns) only ever see the call's result. The same holds in the sibling files, where Lists are built and then replaced by Deserialize or BLL results, and where strings are set to "" and then reassigned.

The fix is to merge each declaration and assignment into one initialised declaration. I keep the explicit types, such as clsZipFile, Model.clsZipFile and List<Model.Contract>, rather than switching to var everywhere. That keeps the scope narrow and reads the same as the surrounding code. One sibling site, ObjJobsLiability, already uses var, and I leave it as var. Behaviour changes in one small way only: the clsZipFile or List constructor is no longer run. Those constructors probably have no side effects, but I should confirm that clsZipFile's constructor does nothing beyond field defaults before relying on that.

There are a few edge cases to think about. Where a local is assigned from "as List<T>", the result can be null, and the old empty-list default never protected against that, because it was overwritten anyway. So any later .Count or LINQ call on a null result behaves exactly as before. I must not "fix" that here, because that would be a separate change. The long argument lists for getExchangewisedrcr and GetChequesDishonour have to stay identical: the same dates, flags, exchange parameters and trailing true. The continuation lines have to keep their arguments in the same order. I also need to make sure no code between the old declaration and the old assignment ever read the default. In the cheque-dishonour method, only a blank line sat between them.

Nothing else needs to change, since no signatures move. A regression test should call each affected service method with a BLL layer that returns null and check that "No Records Found" or the null branch still comes back. It should also use a layer that returns a valid zip and check that the same ZipName is read and decompressed. Beyond that, a clean build and a static analysis run with no remaining useless-assignment warnings on these sites is the main check.